The printing engine's time formatter refers to Competition.TimingAccuracy members by names that do not match the names the rest of the engine is moving to, so it would not compile against them. It should compile against the current names and keep choosing the same fractional-seconds formatting for each accuracy.

The formatter builds a minutes and seconds string from a TimeSpan. Depending on timingAccuracy, it then appends the millisecond delimiter from Utilities.GetMillisecondDelimiter and a digit or digits taken from the zero-padded milliseconds. It still compares against HundredthsOfSecond and TithsOfSecond. The other printing code is moving to Second, TenthOfASecond and HundredOfASecond, so these two comparisons would be left dangling. I only rename the two comparisons and leave the branch bodies and their order untouched. The intent stays as it is: a hundredths check, then a tenths check, and any other accuracy, such as Second, gets no fractional part. I won't add a mapping or alias layer over the enum, because the other files switch to the new names directly.

This file is probably not the last one with old spellings. Other places still need a look, for example any remaining ETenthSec, e1000ms or TimeIn1000Sec uses elsewhere. A test should format the same TimeSpan with Second, TenthOfASecond and HundredOfASecond. It should confirm that only the latter two add the delimiter and fraction, and that each produces the same output as before the rename.